Many WinForms layout methods across the codebase wrap AnchorStyles combinations in doubled parentheses, for example on the OK and Cancel buttons of FormatControlDialog. The extra pair adds nothing and makes the code look cluttered. It should read cleanly with a single pair of parentheses, and the anchoring behaviour must stay exactly the same.

In FormatControlDialog, btnCancel and btnOK both get their Anchor from a bitwise OR of AnchorStyles.Bottom and AnchorStyles.Right, wrapped in two pairs of parentheses. The inner pair already groups the whole expression, so the outer pair is redundant. Dropping it cannot change the value. The two buttons still anchor bottom-right, and DialogResult, Name, TabIndex, Text and the Click handlers stay as they are. I keep one pair rather than removing both, which matches how the rest of these assignments read. Removing both would be equally correct, since nothing else is in the expression.

The same doubled form appears in other forms, such as the symbol-table dialog, PivotValueFieldSettingsForm, and the toolstrip and text-input setup in DrawingSpace. Those get the same treatment for consistency, and other files probably have it too and need a search. This is purely cosmetic, so a test needs no new behaviour. At most it should confirm the anchors still resolve to the same flag values, for example Bottom|Right on both buttons here.